When contacts are saved in a batch with BatchSaveKeHuLinkManInfo, the caller needs to know what happened to each row. A row whose contact already exists should carry "联系人：王五 已经存在！" in its ErrMsg column, and a saved row should carry "保存到数据库成功！". This should also hold when the same contact appears twice in one batch, so users can see which entries were skipped.

In this test the group already holds 王五. The batch then adds 王五 again, with mobile 13800000000, and a new contact 钱七. The call is made with the group id plus ",1". The test already checks that the call returns true and that the group ends up listing exactly 王五 and 钱七. That proves the duplicate is not inserted twice. It does not prove that the caller is told why. The per-row result lives in the ErrMsg column of the batch table, and nothing checks it yet. I want to pin both messages in row order: "联系人：王五 已经存在！" for the skipped row and "保存到数据库成功！" for the saved one.

The same rule should hold for the ",0" mode. There, a second identical row in the same batch must be caught against the row inserted just before it, not only against data that existed when the batch began. That case needs its own test: the second row gets the exists message and the group's count rises by only one. How the duplicate check runs inside the batch, and whether it sees rows inserted earlier in the same run, still needs a look.